The P/Invoke declarations for the FTDI D2XX driver are documented misleadingly. The out parameter of FT_CreateDeviceInfoList is named ftHandle even though it returns a count of devices. The parameter docs on FT_GetDeviceInfoDetail also cite an "FT_282" guide, which is not a real document. Please fix the names and references so readers aren't misled when working with these imports.

Right now FT_CreateDeviceInfoList is declared with a single out uint called ftHandle. The driver fills that value with the number of connected devices, not a handle. Everywhere else in this region, handles are IntPtr, as in the final out parameter of FT_GetDeviceInfoDetail. So the current name suggests the wrong type and the wrong meaning. Renaming it to numberOfDevices makes the declaration match what it returns. P/Invoke binds by position, not by name, so marshalling is unaffected. Callers pass the argument with out and will probably keep compiling. One exception: a call site that uses a named argument (ftHandle:) would break. I still need to check the callers for that, and rename any local variables that copied the misleading name.

The XML doc comments on FT_GetDeviceInfoDetail each say "see FT_282 classic programming guides", which looks like a typo for the D2XX/FT2xx Classic programming guide. I'll correct all seven param descriptions to "FT2xx Classic programming guide". Since the changes are only to names and comments, there is no behaviour to test. Building the project and enumerating a device as before is enough to confirm nothing regressed.